When I enter a level the normal way, with no area newly unlocked by a purchase, the character's idle greeting should play. It currently doesn't: the entry is silent. The purchase-entry line already plays correctly once the game starts. The idle line should behave the same way, firing once the normal game begins, so that entering a level always gives its greeting.

In the entry-position code, the branch with nothing just unlocked calls DialogueManager.instance.PlayDialogue with InGameIdle straight away. That call happens before StartNormalGame runs DialogueManager.instance.SetActivated(true). The manager is probably still inactive at that point, so the line is probably dropped. The purchase dialogue avoids this problem because it is stored in entryType and subType and only played inside StartNormalGame, after activation. I'll give the idle case the same treatment. It will set entryType to InGameIdle and subType to None. StartNormalGame's condition will then accept InGameIdle as well as EnterGameAfterIapPurchase. I'm not going to activate the manager earlier instead. The comment in StartNormalGame says entries that aren't purchases should otherwise stay silent, and early activation would cut across that. The comments in both places need updating.

One edge case still needs a look: how entryType is set on the HandleUnlockedNewArea path. If it could keep an old InGameIdle value, a purchase entry might play the wrong line. A test should confirm that a plain slot load logs "Audio: InGameIdle". Other gameplay tests may need small adjustments, because an extra line now plays at startup.